When the invoice component is embedded in a parent page and that page's form is posted back, the component cannot read back the values it drew on the GET. A post of an unchanged form should redraw the same invoice, and an Ajax post should answer the same values.

Today PA1G2 only sets nDonePA to 1 and never sets up a per-session key. STRUP1G0 decrypts the GX_SESSION_ID cookie into GXKey on a post back. A first request has no such cookie, so the post back probably has no key that matches the values written on the GET. That would explain why the restored state and the echoed values come out wrong. My plan is that PA1G2, when no GX_SESSION_ID cookie is present, sets one to a new session key encrypted with the server key, using path "/" so the parent page's post carries it too.

Two guards matter. The gxcookieaux check stops the cookie being set twice in one request, and I need to confirm that field is declared in this class. The empty-cookie check keeps an existing session's key, so a later request does not swap the key between the GET and its post.

Tests should pin down three things. Posting back the unchanged fields returns identical HTML, and the Ajax post's gxValues for W0002 hold the original keys. Posting other keys draws the other invoice. For this the test Host's Post needs to return the response text and take an Ajax flag, and it needs a helper that collects the form's fields.